In the game tests and the scene setup helper, zero vectors are written out as new Vector3(0f, 0f, 0f) in a few places: a level's scale in Scenes, an expected collider size, and an expected truck velocity. That reads noisily and hides the intent that "this should be zero". Those spots should use the engine's named zero vector, with no change in behaviour.

In GameTests, the assertion on level8's BoxCollider size and the assertion on the Model_Trucks_Flatbed Rigidbody velocity both pass a hand-built all-zero Vector3 to Near. In Scenes, the loop that makes each "level" + i object sets its localScale the same way. Vector3.zero is the same value, so swapping it in is purely cosmetic. It states the intent directly, "no size" or "at rest", instead of making the reader check three literals. I am not touching the non-zero literals such as the 0.8f/0.8f/0.2f collider size or the 90f/90f/0f angles. Those are real data and should stay explicit.

Since the value is identical, Near's tolerance and the setup behave exactly as before, and the existing tests are the check. Level8's collider size and the flatbed's velocity should still compare as zero, and the level scale set in Scenes should still produce the same collider sizes. I'll also probably scan for other spelled-out zero vectors nearby so the style stays consistent.